When an event is deleted and the code follows its link back to the creator event, only the creator event's invitations are removed. The creator event itself and the events that point at it through originaleventID stay in the events table. They should be deleted too, the same way a parent's are, so that no orphaned event rows remain.

In the branch that handles a creator event, the code only clears eventinvitations for that creator ID, which is held in `temp`. It builds that statement by concatenating `temp` through Operators.ConcatenateObject. The creator's own row and every row whose originaleventID equals it are never removed from events. That leaves an orphaned group behind, unlike the every-case path, which the comment says removes the selected event and the events pointing at it. So I am adding a second statement on the same `eventsCmd` that deletes events where eventID = @creatorID OR originaleventID = @creatorID. I bind `temp` as a parameter instead of concatenating it again. Afterwards I clear the parameters, because the same command object is reused for the later "every case" deletes, and a leftover @creatorID could clash with their parameters.

The invitation delete stays first, so the invitations are gone before their events. A test should delete an event that has a creator and check three things: the creator row is gone, its sibling events are gone, and the later deletes for the selected event still run. It is worth a look whether invitations belonging to the sibling events also need cleanup, since this only clears the creator's.